Opening a workflow file that fails to load currently leaves the designer in a bad state. The old, working workflow is thrown away and the field points at a half-initialised designer. A failed open should leave the previously loaded workflow and its panes intact and usable.

Right now the open handler assigns `wd = new WorkflowDesigner()` before calling `Load` on the chosen file. It then fetches the `ModelService`, applies `VisualBasicSettings` with the PSObject import to the root activity, and only after that rebinds `DesignerBorder` and `PropertyBorder`. If `Load` throws, or the root isn't an Activity and `SetSettings` fails, the catch runs. By then `wd` already refers to the broken designer while the panes still show the old one, so later saves or runs act on the wrong object.

The fix is to build into a local, `loaded`, and finish every step that can fail on it. Only then do I assign `wd` and rebind the panes. The other designer window's open handler has the same pattern and gets the same treatment.

Copying state back in the catch would be messier. A test should open a bad file after a good one and check that `wd` and both pane children are unchanged.